The formula functions in BiExcelBase.formulas report errors and write log entries with names that do not match what CrExceptionHelper.ApiErrorNumber and CoLogger.Severity offer. Examples are DocumentLaunchFailed, InvalidParameter, InvalidParameterValue, InvalidVariableFormat, DataProviderNotFound and Severity.Info. The same mismatch probably runs through the sibling formula files, so they do not build against the current error and logging definitions.

Every failure path should report one of the error codes that actually exist: a general error, an invalid parameter, or an invalid data source. Log calls should use the existing severity names. Callers reading the last error then get a code from the supported set.

Today the helpers around EaExcelFunctions set the last error with several fine-grained codes. A failed command launch uses DocumentLaunchFailed. DetermineTargetPlatformConnection uses it too when a workbook has no connections, or when there is no workbook to inspect. InvalidParameter covers an ambiguous or missing "Data Source Alias" and an empty "Variable Name". InvalidParameterValue covers an alias that matches nothing. InvalidVariableFormat covers a variable string that splits into more than two parts. DataProviderNotFound covers a bracketed data source with no closing "]". ParseVariables also logs odd argument counts at Severity.Info. These names probably are not members of the enums these files compile against, and the same mismatch shows up in the neighbouring formula files.

So the job is a mapping onto the codes that exist, not a redesign. I'll use ErrGeneral where the failure has no specific cause: launch failure, a workbook with no connections, or a missing workbook. ErrInvalidParam covers a bad or missing argument, and ErrDSInvalid covers a data source that cannot be resolved. For severity, Information replaces Info. I could add the old names back to ApiErrorNumber as aliases, but that would spread a second vocabulary of error numbers that callers must understand. Collapsing onto the supported set keeps the reported codes consistent across all formula files, and the sibling files are being mapped the same way.

The mapping loses some distinctions, and I need to be aware of them. InvalidParameter and InvalidParameterValue both become ErrInvalidParam. In the unmatched-alias branch I keep passing connectionAlias as the extra argument, so the message can still name the bad value. Whether the ErrInvalidParam message template actually uses a second argument still needs a look. The variable-format case also becomes ErrInvalidParam, but it keeps throwing ArgumentException with the original string right after setting the error. Only the code changes; the control flow stays the same.

Edge cases to keep intact: in the multi-connection loop, hitting a local connection must still null out systemInfo and break after setting the error. The empty-name checks both before and after bracket parsing must still return false. The missing "]" path must return false with "Data Source" and the raw dataSourceAndName as arguments. Whether a launch succeeded still depends only on cmdLaunch.ExecutionResult. None of these conditions change; only the error numbers they report do.

Elsewhere, the sibling formula files need the same treatment. Undefined, Unclassified and InternalOperatorError go to ErrGeneral. CoePastePosition None and Into become No and OnElement. Severity.Debug becomes Verbose. Some unused using directives that no longer resolve should go. Anything that maps these codes to user-facing text, or compares against the old names, probably also needs checking so that message lookups still find an entry.

Tests should pin the reported code for each path. A workbook with zero connections should set ErrGeneral. Several connections with a local one among them should set ErrInvalidParam for "Data Source Alias" and leave systemInfo null. An empty alias and an unknown alias should both give ErrInvalidParam. A variable with more than two parts should set ErrInvalidParam and still throw. An unterminated "[" should give ErrDSInvalid, and an empty variable name should give ErrInvalidParam. A failed launch should set ErrGeneral under the command name.